In the pattern document, clicking a row in the channel grid to change one of its cells often does nothing. Selecting the row passes the selection on to the channels, and the grid then rebuilds all its rows, which ends the edit the click just began. The time ruler under a pattern preview is also off by half a time base: its labels read as if the preview were centred on the time position, but the preview starts there. Selecting and editing in the grid should work in one click, and the ruler should match the pattern drawn above it.

When the grid's selection changes, dgv_SelectionChanged clears the channel selection and selects each chosen row's channel and pin. That probably raises a view event on the channels, and OnEventView answers every view event by calling DoRows, which rebuilds the grid. A rebuild while the click is still being handled ends any cell edit that click started, such as a combo drop-down. Making the handler stop firing events would need changes to the channels object. Instead I set a field, fSelecting, around the selection loop in a try/finally, so an exception cannot leave it set. While it is set, OnEventView only calls Redraw, since a selection alone does not change which rows exist.

There is a second, related problem. UpdatePatCells sets fRows to true while it writes the combo values and then always sets it back to false. When DoRows calls it as part of a rebuild, that early reset reopens dgv_SelectionChanged for the rest of the rebuild, and the selection handler can run against rows that are only half built. I save the old value of fRows and restore it at the end, so calling UpdatePatCells from inside DoRows leaves the guard in place. The plain call from elsewhere still ends with false.

For the ruler, DrawBottom labels the range from view.TimeOf(0) to view.TimeOf(width). A pattern preview probably places its samples from the time position onward, so when ctrlPat is set I shift both ends by half of TimeBase.VValue. The channel view keeps no shift. The window code also needs to wait before restoring the document's settings until the form has its size, so the splitter is placed correctly.

Tests should check three things. Clicking a pattern combo cell opens the editor and the channel selection still follows the grid. A rebuild does not fire the selection handler. The ruler's first label is the time position in pattern mode and stays unshifted otherwise.